In the rail movement code, both the forward and reverse path traversal routines store the index of the nearest rail point in a variable called `walkCount`. The name suggests a count of steps walked, so the end-of-path checks and the choice of target point are hard to read and easy to get wrong when editing. Please give it a name that says what it holds, without changing how characters move along rails.

In `TraversePathReverse` and `TraversePath` the loop goes over `points`, keeps the smallest distance found so far in `distance`, and writes the matching loop index into `walkCount`. That value is then used two ways. It ends the path: reverse stops when it is 0, forward stops when it is `points.Count - 1`. It also picks the target: reverse aims at `walkCount - 1` and forward aims at `walkCount + 1`. Nothing counts anything. The value is simply the index of the closest point, and the comments nearby already say "nearest point". So the name is the only problem, and I'll rename it to `closestIndex` in both methods.

This is a rename only. The distance comparison, the early `Stop()` returns and the ternaries that clamp `index` stay exactly as they are, just with the new name. I'm not trying to merge the two near-identical search loops into a shared helper. That would be a real restructuring, and it should be its own change, reviewed on its own. The variable is local to each method, so no other code refers to it and nothing else needs updating. Any existing tests for rail traversal should still pass without edits. If there are none, a useful one would check three things: forward traversal stops when the last point is nearest, reverse traversal stops when the first point is nearest, and otherwise the chosen target is the neighbour of the nearest point.